The kill-and-drop test for the tutorial stage only checks that some taps were counted. It never checks that a tap-count condition loaded from JSON data sees those taps. A condition could silently ignore real taps and no test would catch it. I want the test to show that the condition's reported progress and its satisfied state follow the game's actual tap count.

Right now the test clicks into the tutorial, waits for a "zako" enemy, and keeps tapping until `model.Statistics.EnemyKillCount` reaches one. The only tap assertion is that `TapCount.Value > 0`. That covers the statistic but not the path that matters for content: a tap-count condition built by `ConditionConverter` from JSON data and evaluated against `model.GameServices`. I'll build that condition from a small JSON object with class "tap_count" and goal 3, and cast the result to `Conditions.TapCount`. I'll subscribe to `IsSatisfiedReactive` before the tapping loop starts, so the test exercises the reactive value updating over time and not only a value computed after the fact.

After the kill, I'll assert that `GetProgress(...).Value` equals the statistic exactly, and that the satisfied flag equals whether the count is at least 3. I'll write that assertion as a comparison and not a plain assert-true, because the number of taps needed to kill the enemy isn't fixed. It could be below the goal, and the test should hold either way. The existing kill-count and gold assertions stay, and I'll rename the test to say conditions are covered too. Whether `GetProgress` counts from a baseline or from the absolute total is worth confirming. The equality check assumes an absolute count.